When a player's designation badge fails to load, the head-info text stays stuck. The badge never appears, even on later updates with the same designation, and the old display flag lingers. A failed load should leave the badge fully hidden and let a later update try again.

Right now the designation setter assigns m_iDesignationID = designationId before it calls CloseDesignation and LoadDesignation. If LoadDesignation returns false, the method simply returns. The id already counts as current, so the next call with the same id skips the reload entirely and the badge can never recover. m_bIsShowDesignation also keeps whatever it held before, and the existing comment says as much. Whether m_designationBind is really hidden depends on what CloseDesignation does, and I still need to check that. I don't want to rely on it.

On failure I reset m_iDesignationID to 0 so the change check fires again next time. I clear m_bIsShowDesignation and explicitly deactivate m_designationBind. Then I update the comment to match. I could move the id assignment after a successful load, but LoadDesignation probably reads m_iDesignationID to choose sprites, so resetting afterward is the safer choice. One caveat is that 0 must not be a valid designation id, which needs a look. A test should fail a load, confirm the flag is false and the bind inactive, then call again with the same id and confirm a reload is attempted.